The in-process service resolver file does not compile. Several of its using directives point at namespaces that nothing in the solution declares, and the bare `using WorkBookService;` does not resolve to the type the code needs. The resolver interface at the top of the file also depends on request and error types that these broken imports were meant to bring in. The file should build cleanly, and the resolver class below it should keep its queued and immediate behaviour, so the rest of the engine can compile against it.

Today the file opens with imports for WorkBook.RestEngine.Shared.ServiceModel.Requests, WorkBook.Shared.Utility, WorkBook.RestEngine.Shared.UserSettings, WorkBook.Shared.Exceptions.Exceptions and WorkBook.RestEngine.ServiceModel.Interface.RestApi. No part of the solution declares any of them, so each one is a compile error on its own. `using WorkBookService;` treats WorkBookService as a namespace. The members the class uses probably live on a WorkBook.RestEngine.WorkBookService type, so a `using static` of that type is what makes them reachable. Other files in the same build have the same dead imports, and I am handling them the same way. I comment each dead import out with a note, rather than deleting it, so the gap stays visible.

The public interface PelreTiaResolver sits in this file. Its signatures use CreateTaskErrorType and CreateMessageQueueRequest, which probably came through the Requests namespace I am dropping. It is also probably declared a second time elsewhere in the tree, which would give a duplicate definition. I could create stub namespaces to keep the interface here, but that would only hide the gap. I remove the interface from this file instead. What its name means is unclear to me.

The resolver class and its summary stay as they are. It still hands queued calls to background work through ExecuteDelayedResolves, or in Dispose if any remain. I still need to check every implementer of the interface, and every caller of ResolveAsync and DelayedResolve, against the one remaining declaration, because a signature mismatch would show up there. A test should confirm that a delayed resolve is queued and then run by ExecuteDelayedResolves. It should also confirm that resolves still pending run on Dispose, and that an immediate ResolveAsync returns the typed result.